Several test classes, including SearchTests, each build their own temp-folder setup: a uniquely named directory under the temp path, created in the constructor and deleted recursively in Dispose. The copies drift and are tedious to maintain. I want one shared way to get a per-test scratch folder that is cleaned up afterwards.

Right now SearchTests implements IDisposable by hand. It holds an m_dir field made from the temp path, a prefix and a Guid, creates that folder in its constructor, and in Dispose it releases the BehindLicence and then deletes the folder. RecipeRoundTrip writes L.spt into that folder. CameraTests, WSearchTests, LightControlTests and WImageTests follow the same pattern, each with its own prefix. I am moving this into a shared TempFolderTest base that creates the folder, exposes it as m_strDir, and removes it in a virtual Dispose. The folder prefix will no longer differ per class, and I don't expect any test to depend on it.

For SearchTests, the hand-written constructor goes away, and Dispose becomes an override. It still disposes the licence first and then calls base.Dispose, so the folder is removed after the licence is released, the same order as today. The m_licence field initializer stays, and RecipeRoundTrip switches to m_strDir. WSearchTests needs the folder to exist before its own constructor sets the current directory. That works because the base constructor runs first. A test that writes and reads a file in m_strDir, as RecipeRoundTrip does, shows that the folder exists during the test.